The Storm Blade attack test in the player tests no longer matches the game's shipped balancing. It expects a critical sword hit of 6–10, a combined sword-plus-lightning loss of 8–13, and a lightning damage number of exactly "4". None of these fit the values the game now ships with. Critical sword hits should land in 9–15, and the lightning number should be whatever the tick actually dealt. The test should also confirm that, with the shipped configuration, every normal damage roll reads as non-critical and every critical roll reads as critical. Otherwise the enlarged damage number could be shown for the wrong hits.

The test equips the Storm Blade, raises AttackDamage and sets CritChance to 1, so every sword hit is critical. It then places two Skully enemies, one close and one further away. It checks four things: the first enemy's HP loss, the chained lightning tick on the second enemy, the beams, and the damage numbers. The sword's number is scaled above 1 and the lightning numbers stay at scale 1. Its constants no longer match the shipped tuning. The critical range is now 9–15. Adding the 2–3 lightning tick gives an expected loss of 11–18 on the first enemy. The lightning text was hard-coded as "4", which cannot even be right for a tick the same test bounds at 2–3.

For the numbers, I'd rather read the tick than pin a literal. The second enemy is only hit by the chained tick. So 36 minus its MinHP is exactly what the lightning dealt, and that value converted to a string is what both scale-1 texts should show. This assumes the damage-number text formats the value the way float.ToString does, which still needs a check. The sword text stays parsed and range-checked against 9–15.

Whether a number is enlarged depends on the player's Stats deciding that a damage value is critical. That only works if no normal roll could pass as critical and no critical roll could pass as normal. So I'll read AppBase.Config and take its playerDamage range and its playerCritDamage factor. I'll walk every value from playerDamage.x to playerDamage.y inclusive, which is why the count is y − x + 1. For each value d, IsDamageCritical(d) must be false and IsDamageCritical(d * playerCritDamage) must be true. The edges matter most here: the top normal value against the bottom critical one. The check sits right after spawning the player, before the stat changes, so it reflects the shipped configuration rather than the test's tweaks.

Enumerable.Range needs System.Linq, which the test already uses. I'm treating playerDamage as an integer pair and the crit factor as a multiplier on d. I should confirm their exact types in the config class. The comments about the crit range and the lightning number need updating too. The rest of the test stays as it is: the beam count, the hit sound, camera priority, and the later three-tick and pooling checks.